Both the edit tests and the file tests keep their own private copy of the helper that adds a grid row and types values into it, and the two copies have already drifted apart. The edit tests' copy focuses the grid before clicking Add Row. The file tests' copy does not, so one file test has to focus each grid by hand before adding to it. I want one shared way for tests to add a row, with the same focus behaviour everywhere, so a new test cannot quietly add to the wrong grid.

Right now each test class has its own private AddRow taking an EntityGrid, a table name and a ParamArray of name/value pairs. It clicks "tsEditAddRow" through _main. Then it walks the pairs with a step of 2, resolving each column through _main.Col and assigning the value at grid.Row. The two copies differ in one statement: the one in EditTests calls grid.Focus() first, and the one in FileTests does not. Because of that, RunDiagnosticsListsAFacilityWithoutAPowerLine in FileTests calls screen.LeftGrid.Focus() and screen.Grid.Focus() itself before each AddRow.

The root problem is duplication. "tsEditAddRow" probably acts on whichever grid has focus, so the unfocused version only works while the intended grid already happens to be active. That holds on a freshly opened single-grid screen, but not on a double-grid screen like Facilities. So the copy without focus is a trap for anyone adding a test.

The helper already leans entirely on _main, through Click and Col. The natural home is therefore MainWindow, the shared test fixture that already exposes Col, Click, OpenScreen and Modal. I'll add a public AddRow there with the focusing behaviour, calling Click and Col directly. Then I'll delete both private copies and switch every call site to _main.AddRow. I considered a shared base class or a module of extension methods instead. But the fixture object is already injected into each test class, and the helper needs nothing beyond it, so that extra layer isn't worth it.

Edge cases: the pair loop assumes an even number of trailing arguments. Calling with only a table name, as the upgrades call does, leaves the loop with nothing to do and just adds an empty row; that keeps working. Values that aren't strings, like the l1 ID passed for "PowerLineID1", go straight into the cell as before. Focusing first now also applies in FileTests. For single-grid screens that should change nothing, since the grid just opened and is presumably already active. In the diagnostics test the manual Focus calls become redundant, and I'll drop them so the helper does that work. Those focus calls came before each AddRow, so behaviour there should be identical.

Other things to change: every AddRow call in both files needs the `_main.` prefix, including the ones inside loops and in the deletion scenario in EditTests. The Count helper in EditTests stays as it is. Other test classes may have their own private AddRow too, and those still need a look so they can move onto the shared one. Public MainWindow.AddRow uses the same signature as the private ones, so call sites keep their arguments unchanged.

For verification, the existing tests are the pin: ADropDownCellListingAnotherTablesRowsSetsTheRowsID, UndoOfAServiceMappingFillShowsTheOldValue, the benefit-map count assertion, and the file round-trip, export, diagnostics and upgrade tests should all pass unchanged against the shared helper. The diagnostics test is the most telling. With its explicit focus calls gone, it should still report "1 warning was found.", which shows the helper's own focusing puts the category and the facility on the correct grids of the double-grid screen.